Words extracted by the sentence service come back without a usable part of speech, so callers cannot pick out nouns, verbs, adjectives and so on. Sentences from the service's sentence extraction should carry a part of speech on each word, and filtering words by role should return the right tokens. That lets learning tools find, for example, the nouns in a passage.

The POS tagging test file already checks that the raw tagger gives Penn Treebank tags for two sample sentences ("DT", "NN", "VBZ" and so on). That level works. What is probably missing is the step that turns those tags into the coarser PartOfSpeech values on each word that DorrovikSplatSentenceService returns from ExtractSentencesAsync. Downstream code such as FilterWordsByRole depends on that field, so the mapping has to happen inside the service. Callers should not each re-tag the text themselves. Tags with no clear category, such as determiners and punctuation, should map to PartOfSpeech.Unknown rather than be forced into some bucket. Every token should still come back as a word, including the sentence-final period.

The test should be an async xunit test. It initializes the service for Languages.EnglishUnitedStates with ModelDir and runs two sentences through it. It should then pin two things. The first is the exact per-word sequence for the first sentence: determiners and the period are Unknown, "write" is Verb, "short" is Adjective, and "in" is Preposition. The second is that filtering nouns across both sentences gives students, stories, classroom and teacher in order. The pronoun "They" must not count as a noun. ModelDir resolution in SplatHostTests also moves to Assembly.CodeBase. This is probably because shadow-copied test assemblies put Location somewhere other than the build output, which breaks the relative path to models/.